PedestrianController holds its child "Mesh" object in a field called playerMesh, even though the object belongs to a pedestrian, not the player. That misleads anyone reading the code. It also has a few throwaway locals that add noise without adding meaning. I want the name fixed and the needless temporaries folded in, with behaviour left exactly as it is.

Right now Awake finds the child named "Mesh" through transform.FindChild and stores it in playerMesh. It then takes the Animator from that object. When the Reddit theme special ability is on, it hides the mesh and parents an upvote prefab, setting its localPosition through a temporary Vector3 named p. Further down, the update code stores the result of this.hasCrossed() in a local bool that is also called hasCrossed. That local shadows the method and makes the line confusing to read.

I'll rename the field to meshObject, because it is this pedestrian's mesh and has nothing to do with a player. Its three uses in Awake change with it. I'll assign the zero vector to localPosition directly and call hasCrossed() inline in the if condition. The method is called once either way, and the saved/died event logic after it stays the same. The field is private, so the rename probably touches nothing outside this class, but a quick search for playerMesh is still worth doing. The same kind of tidy-up fits the pedestrian spawn controller, where a local only exists to be returned. There is no behaviour to test beyond a smoke check: pedestrians still animate, still switch to the upvote under the Reddit theme, and still fire OnPedestrianSaved when they cross.